Disposing an AcMgHlrCollector or an AcMgHlrEngine does nothing. The native HLR collector or engine behind it is never destroyed, so its memory leaks. UnmanagedObject also keeps pointing at it after Dispose. Dispose should free the native object and clear the handle.

Right now DestroyImp in both AcMgHlrCollector and AcMgHlrEngine casts m_imp to System.IDisposable. m_imp is an IntPtr, so that cast always gives null and nothing is released. Module1 already has helpers that allocate and construct the native objects: ConstructHlrCollector calls NativeHlrEngine.ConstructCollector on freshly allocated memory. It has no matching teardown. I'll add DestroyHlrCollector and DestroyHlrEngine in Module1. Each runs the native destroy hook through HostStandIn.NativeHlrEngine and then calls delete with the object size, 88 bytes for the collector and 56 for the engine. This mirrors how construction works, so I'm not inventing a separate path.

DestroyImp then gets the typed pointer from GetImpObj, calls the helper only when it is non-null, and sets m_imp to IntPtr.Zero. That guards against a double free if DestroyImp runs again. Tests should check that after Dispose, UnmanagedObject is zero and that querying the old native pointer throws KeyNotFoundException, for both the collector and the engine.